In the achievements window, the tier label falls out of step with the selection. After claiming a tier, the frame and the Claim button move on to the next unclaimed tier, but the label still names the old one. Reopening a track does the same. The label should always name the tier that is actually selected.

In ChooseBuilding the label text is built from achivementsValues[choosedAchievement] while choosedAchievement is still 0. CheckFirstAvailable runs only afterwards and moves the selection to the first unclaimed tier, so the label shows tier 0's level rather than the selected one. The fix is to call CheckFirstAvailable before the label is written. I'll also update the comment to say the label names the tier that was moved to. The claim path ends the same way: it calls CheckFirstAvailable and stops, so the selection changes but the label is left as it was. I could copy the label-building code there too. It's simpler to call ChooseAchievement(choosedAchievement), which updates the label the same way tapping that medal would.

The test should check the label right after a claim: with 2 of 605 it should read APARTMENT LVL 75 while Claim stays disabled. Then tap Medal1, which shows LVL 25, and tap Tracks/Apartment again. Reselecting the track should bring the label back to LVL 75, the first unclaimed tier.